The cross-platform toolbar window misbehaves in two ways. First, it disappears entirely whenever the ink is hidden, even though the view model still wants it visible. Hidden ink is supposed to roll the toolbar up, not remove the window. Second, any mouse-up on the toolbar window is treated as a mouse-up outside the toolbar. That can reset or close toolbar state when the user is simply clicking the toolbar's own buttons. The toolbar's visibility should follow only the view model's Visible setting, and clicks on the toolbar itself must not count as outside clicks.

Right now isWindowVisible combines toolsViewModel.Visible and toolsViewModel.InkVisible with combineLatest and maps the pair through TupleAndPredicate. The window is therefore shown only when both are true, so hiding ink hides the whole toolbar. That is wrong: ink visibility should only roll the toolbar up, and the roll-up logic probably reads InkVisible from the view model elsewhere. The fix is to make isWindowVisible simply toolsViewModel.Visible. Once that is done, this file no longer needs the Rx alias or TupleAndPredicate. TupleAndPredicate may become dead code, and its other users still need a look.

The second bug is mouseUpExt. It is meant to carry mouse-ups outside the toolbar, but it is fed from toolBarWindowContainer.mouseUp, which is the toolbar window's own mouse-up. Every click on a toolbar button therefore also fires the "external" signal. I could try to filter those events, but the window's mouse-up can never tell me about clicks outside the window. The right source is the platform's global mouse hook, and that is not passed into createWindow. So I will leave mouseUpExt as a bare Subject that nothing feeds here, and add a comment saying why, rather than keep a misleading source. Without the Select, System.Reactive.Linq is no longer needed either. Wiring in a real global hook would mean changing createWindow's parameters, which is a bigger change for later.

One edge case follows from this: whatever ToolbarState does on external mouse-up, such as dismissing an open sub-panel, will never trigger on this path until a real source exists. I should check that nothing depends on it to close popups. Tests should pin down two things. With Visible true and InkVisible false, isWindowVisible must emit true. Clicking toolbar buttons must not emit on mouseUpExt.